Under Mono, Form1's invoice grids misbehave. When a grid is filled, DataGridView1 or DataGridView2 can land on its empty new row and gain a blank row that nobody asked for. The detail grid also does not always follow the invoice that is current, for example after moving with the navigator. Both grids should show exactly the rows of their lists, and the detail lines should track the current invoice however it is selected.

Today DataGridView1_Click refills the detail rows only on a Click or a RowStateChanged. Moving with BindingNavigatorMoveNextItem or setting CurrentCell in code probably does not raise either event, so the lines go stale. I add CurrentCellChanged to the Handles list. The existing Try already copes with CurrentCell being Nothing, which leaves the detail rows unchanged. The second problem is the Mono quirk that Form2 already works around. The CurrencyManager moves to the first row of the refilled list before the DataGridView knows about the rows, so the grid sits on its new row and adds a row there. Form2 rebinds inline in its PositionChanged handler. Rather than copy that code, I move it into a shared GiveGridItsRows and call it from both FattureBindingSource_PositionChanged and FatturaDettaglioBindingSource_PositionChanged. These fire before the grid's own handling.

Compared with Form2's version, I add one guard: a grid that already has a current cell is left alone, so a row the user is adding stays his. Form2 switches to the helper as well. Tests should pin down that DataGridView1 lists invoices 1, 2 and 3 with no extra row. They should also check that selecting the second invoice shows line 20 only, and that MoveNext then shows 30 and 31.